The visitor upload routine that pushes visitors to biometric devices is hard to follow and hides a problem. It creates throwaway helper objects on every call even though the class already has them. It uses misleading local names: a fingerprint template size is called "permissions" and a face is called "aux". For the ZK-style device branch it also converts the password to a number and silently swallows any failure, so a non-numeric password quietly becomes -1. I want the code to read honestly and the password to go through unchanged, without changing anything else the routine does.

Today, after writing user info and calling `connection.RefreshData()`, the method builds a fresh `Devices` object only to call `IsVisitorAlreadyInDevice` and `AddVisitorToDevice`. In the face branch it builds a fresh `Faces` just to call `BuildFaceList`, then casts the first entry to a variable named `aux` before calling `SetFace`. In the branch for devices such as `Mb10` and `ZkTecoSingle` it declares `permissions = 768`, which is really the per-fingerprint byte size handed to `FingerprintsToBytes`. It also converts `password` to an int inside a try with an empty catch, leaving `passInt` at -1 on failure, and passes that value to `SetCompleteUserInfo`.

I'll call the instances the method already has, `devices` and `faces`, rather than allocating new ones. They are probably fields. I still need to check that they are initialised before this path runs and that neither type keeps per-call state that a shared instance would leak between visitors. I'll rename `aux` to `face` and `permissions` to `maxFingerPrintSize`, so the 768 reads as a size limit. I'll drop the swallowed conversion and pass `password` straight to `SetCompleteUserInfo`. The sibling routines already call `dc.SetCompleteUserInfo(..., password, ...)` with a value named `password`, so a matching overload or signature probably exists. I need to confirm which one this call resolves to and whether its password parameter type accepts `password` as it is here. The same pass over neighbouring files drops `Convert.ToInt32(number)` where `DeleteUsers` and `SetUserDevice` are called. It also renames `tst`, `vbds`, `idEmployee` and `isAccessDevice` to match what they hold.

The password change is the only one that alters behaviour. Previously an empty or non-numeric password reached the device as -1. Now the raw value reaches `SetCompleteUserInfo`, and whatever handling that method does applies instead. I want to check how it treats an empty password, because the old code sent -1 in that case. A number with leading zeros is a second case to check, since it is no longer normalised to an int first. I'm deliberately not keeping a silent fallback, because hiding a bad password as -1 is exactly what made this branch misleading.

For tests, a visitor with a numeric password on a ZK-type connection should produce the same device record as before. A visitor with an empty password should be checked against whatever `SetCompleteUserInfo` now does with it. A visitor already on the device must not be added again. A visitor with a face should still have the first built face template written with its full `TemplateStr.Length`. Calling the upload twice in a row should also show that reusing `devices` and `faces` carries nothing over between visitors.